When a browser session is shown a second time before its first initialization has finished, the host starts a second initialization for the same browser. That tries to create another WebView2 environment for a browser that is already getting one, which fails. It can also register the session twice with the resource monitor. A repeated show during startup should wait for the initialization already under way instead.

Today the initialization path returns early for sessions it treats as done. Otherwise it awaits WaitForBrowserLoadedAsync, creates an environment through _environmentService.CreateForProfileAsync, and calls EnsureCoreWebView2Async. Only after all of that does it set IsInitialized, attach events, call _resourceMonitorService.TrackSession and register with the view model. Those awaits leave a window. A second show during that window runs the whole sequence again, hands the browser a second environment and probably tracks the session twice. A flag set at the start wouldn't help, because the second caller would then return before the browser is ready. So I'll keep the in-flight work on the session itself as a nullable Task property on BrowserSession, and have a second caller await it.

I back it with a TaskCompletionSource and complete it at the end of the sequence. On failure I set the exception and rethrow, so the waiting caller sees the same error. In a finally I clear the property, so a later show after a failure can retry, and a later show after success goes through the normal path. Tests should check that two overlapping shows create exactly one environment and track the session once. They should also check that the waiter observes a failure and that a retry afterwards starts fresh.